The number-key cheats that switch the pinger type (keys 1, 2 and 3) need to keep working now that the pinger type lives on the new central game-state singleton. Once MouseControl no longer owns that value, the cheats would stop working or stop compiling.

Right now the Cheats Update checks that MouseControl.instance is not null. When Alpha1, Alpha2 or Alpha3 is pressed, it sets MouseControl.instance.pingerType to 1, 2 or 3. The pingerType field, together with the other game state (the current act, cannonRepair and the save and load data), is moving into GamDataCollector. That class has a static instance set in Awake and a public pingerType field, and it saves and loads pingerType with the rest of the state. So the cheat has to write to the same place the game now reads from and saves.

The smallest fix is to swap the reference in the null guard and in all three assignments. The key mapping and the null check stay the same, so the cheats do nothing when no collector is in the scene.

Other scripts that read MouseControl.instance.pingerType, such as the pinger logic, probably need the same change, and I still need to check them. A quick play-mode test should confirm that pressing 2 sets GamDataCollector.instance.pingerType to 2 and that this value ends up in the saved file.